When a field's soil series or ag soil series contains "VARIANT" and its map unit cannot be found, the update crashes with a null reference. The update should skip replacing that series and carry on with the remaining fields.

Right now, for each matched field the loop bumps `count`. Then, if `field.SoilSeries` contains "VARIANT", it bumps `count` again and sets the series from `mapUnit.SoilName` without checking `mapUnit`. A map unit that isn't found therefore throws there, as the existing comment admits. The slope refill that follows uses the new series name, so it depends on that replacement. The `SoilSeriesAg` branch has the same flaw with `mapUnitAg`.

I'm adding a null check on the map unit to each branch's condition. Putting it ahead of the VARIANT test short-circuits the string work, and it leaves the series, the slope and the extra `count` increment untouched when the lookup misses. As a result, a field whose variant series are all unresolved adds only 1 to `count` instead of 2 or 3. That fits the comment's meaning: one per matched field plus one per series replaced. The outdated comment about the missing check gets replaced.

Tests should cover three cases. A variant series with a missing map unit should not throw and should stay unchanged. A missing ag map unit should behave the same way independently. When one lookup resolves and the other doesn't, only the found series is replaced, and `count` rises by 2.